The tutorial test currently stops at the marriage step. It does not check that the founder can find a spouse and marry, that the tutorial then ends and events resume, or that closing the last mission hands over to the carrot scenario. These end-of-tutorial transitions need coverage.

The tutorial test now ends once it reaches TutorialStepMarriage, so the rest of the tutorial is never exercised. I want it to play through to the end. That means taking the player family's paterfamilias and opening the individual view on him. Then the test clicks searchForSpouse, selects the first MarriageListItem in the marriage screen, and confirms with decideForSpouse. After that I assert that the founder has a spouse and that the last triggered mission is MissionMarrySpouse.

Clicking the mission button should then move the tutorial to TutorialStepTutorialEnded and clear Game.preventEvents. Events coming back on is the part most likely to break unnoticed. A second click, with the mission window checked as active first, should switch the current step to CarrotMissionMoney, which pins down the handoff to the carrot scenario. Taking the first list entry assumes the other families already have grown children by this point. I'll say that in a comment, because the selection fails if that list is empty.